The status panel should treat a missing results file the same way it treats one that cannot be read. When only the registry or the file results exist, the panel should show just that source's count and date. When neither can be read, it should show its placeholders instead of summing in an absent file's empty defaults. The error count shown must match what the scan actually found.

Right now `fileTestFailed` and `regTestFailed` both start false, and only a failed read of a file that exists sets them. An absent file therefore counts as a clean source with a count of 0 and a date of `DateTime.MinValue`. When the other file is read, it reaches the "no failure" branch, which adds `regErrors` and `fileErrors` and takes the later date. The comment relies on 0 and `MinValue` being neutral values. That works only by accident. It also means the branches written for the one-source-failed and both-failed cases never run for a missing file, so a missing file never produces the placeholders either. I'd rather not add special cases for a missing file inside the summing branch. The cleaner fix is to set each flag from `System.IO.File.Exists` on its own path when it is declared. Then an absent file goes down the same path as an unreadable one. The "no failure" sum runs only when both files really were read.

I still need to check that the single-failed branches show the other source's count and date correctly. I also need to check what the panel shows when neither path exists, because the outer existence check skips the whole block in that case. The comment above the sum should describe the new meaning of the flags. For tests, `RefreshErrorCounts` after a scan that adds the new `MissingClassId` entries should make `errorCountLabel` equal the number of findings. It would also be worth covering a run where only one results file exists.